The call engine never acts on two of its escalation steps. When escalation hands a call over to a destination script, or reaches the end of the script with a destination script set, ProcessCall has no step to run for that state. Those calls should be ended or followed until disconnect, so that statistics, post-processing and queue status stay correct.

ProcessCall switches on NextAction and runs one block per step. Each block is wrapped in a green and a coral Tracing.ScriptingEngine.LogColored line carrying the CallID and the block name. The Action enum holds EscalationDestinationScript and EscalationEndOfScriptWithDestinationScript, but the switch has no case for either. Whatever the switch does with an unhandled value, probably nothing useful, the call stalls or is mishandled. I add two cases in the same style, right after Escalation. EscalationDestinationScript runs BlockEnd, because the call leaves the engine and goes to another script. EscalationEndOfScriptWithDestinationScript runs BlockWaitForDisconnect, because the call is already connected and only its end has to be recorded. I could have written new blocks for these states or widened the Escalation case, but reusing the existing blocks keeps one path for ending and one for waiting.

BlockWaitForDisconnect tolerates a null CurrentDestination, since it falls back to an empty DestinationEntries, and it sets NextAction to Clear. I still need to check that BlockEnd sets a sensible next action when it is reached from escalation. Much of the class now lives in other partial files, so I also drop the usings for Swx.Logging, IpPbxCDSClient, the static CDS import and PriviTro.Model. I have to confirm that nothing left in this file needs them. A test should drive NextAction to each of the two values and check that the matching block runs and the next action it leaves.